The DML generator produces wrong SQL in two situations. For INSERT, when every column of the object is selectable, the column list collapses to "*", which is not valid in an INSERT column list. For DELETE, and for the WHERE part of UPDATE, a null value comes out as "col = NULL", which never matches any row. Generated INSERT, UPDATE and DELETE statements should be valid and match nulls correctly.

The column-list builder gathers the selectable columns and, if their count is positive and equals objectColumnsCount, returns DmlGenerator.AsteriskClause. That makes sense for SELECT, but this path apparently also serves INSERT, where "INSERT INTO t (*)" is invalid. I'll skip the asterisk shortcut when clauseType is ClauseType.Insert, so INSERT always lists the columns. I'm only excluding Insert rather than limiting the shortcut to Select, because I'm not sure whether other clause types depend on the asterisk. That still needs a look.

The value formatter writes "col IS NULL" only when clauseType is Select. It treats every other clause like UPDATE's SET, where "col = NULL" is the correct assignment. DELETE has only WHERE conditions, so it should use IS as well. For UPDATE I can't key on the clause type alone, because the same method formats both SET and WHERE. The column's IsConditional flag tells the two apart, so IS applies when the clause is Select or Delete, or when it is Update and the column is conditional. Tests should check three things. INSERT with all columns selectable lists them instead of "*". DELETE with a null key gives "IS NULL". UPDATE gives "col = NULL" in SET and "col IS NULL" in WHERE. The existing SELECT asterisk case should also keep working.